The bill delivery manager list form builds its search with unqualified references to BillingAccount and BillingAccountCategory field enums, and it uses an AccountType field name. Those references no longer resolve to the schema field definitions the query needs. The account-type filter and the category filter should point at the correct schema fields so the form builds and its views filter as before.

The form builds its search group by always adding an account-type item. That item compares the BillingAccount account-type column with CByte(AccountType) as a byte. When SettingAccountCategory is not empty, the form also adds an equality item on the category description column. Both column names come from schema.BillingAccount.Fn and schema.BillingAccountCategory.Fn, and each is given a field enum. The enum is written by its bare name: BillingAccount.Fields.AccountType and BillingAccountCategory.Fields.Description. In this file the bare BillingAccount probably resolves to a different type than the schema class. A related form declares its state as BillingAccount.Account_Type?, which suggests that here the bare name means something other than the schema. The schema's field is also named Account_Type, not AccountType.

I will fully qualify both enums through Unique.CAIRS.Common.Schema and use Fields.Account_Type. I am doing this instead of adding an import, because an import could change what other bare references in the file mean. The filter logic, operators, DbType values, and table names stay as they are. A test should check that each view's query filters on the Account_Type column and, when a category is set, on the category Description column.